When the example host runs the mod, nothing shows what the attacks actually do to enemies. Anyone watching the host, or a test that fails, cannot see who took damage, how much, whether it crit, or what health is left. Each hit should be reported on the console.

In its constructor, the host sets up a temporary config folder and calls StandInLoop.Reset. It then loads Megaron.dll through the Chainloader and loads content. Damage goes through GlobalEventManager.onServerDamageDealt, but the host never listens to it, so hits happen without any trace. The new attack tests add their own handler to that event to collect hits. So the event is the natural hook: one handler in the constructor that writes a line per report. I'd rather do that than add logging inside the plug-in.

The line should give the victim's name, damageDealt to one decimal, a "(crit)" marker when damageInfo.crit is set, and "from" plus the attacker's name. The attacker can be absent, for example with environmental damage, so I check r.attacker before using its name. Health goes last, as health over fullHealth. I subscribe right after StandInLoop.Reset. Whether that reset clears event subscriptions between hosts probably needs a look, or lines could repeat across tests.